WAV import misreads some files. Unsigned 8-bit samples above 127 come in wrong. 24-bit files come in as garbage or fail on the last sample. Read-only files cannot be opened at all. A failed read can still leave its result behind, and the error dialog does not name the file properly. On the graph, the alarm threshold lines stay put when the view is shifted vertically, so they no longer match the data. Imports should give the exact sample values for 8- and 24-bit files, open files without write access, and keep the alarm bands aligned with the plotted data.

In the WAV reader, the file is opened with File.Open(..., FileMode.Open), which asks for read-write access. That fails on read-only files even though the import only reads. The sound loader in the other form does the same. Asking for FileAccess.Read in both places fixes this and costs nothing.

The per-sample loop sets load.Position to read + i * blockalignvalue for every sample, so each read starts on a sample boundary. The bug is the width of each read. For 1-byte samples it calls br.ReadChar(), which decodes a character and does not return a raw byte. Values of 128 and above are lead or continuation bytes in the reader's encoding, so they come back wrong or throw. ReadByte() gives 0..255 as stored, and that is the unsigned 8-bit format. For 3-byte samples it calls ReadInt32(), which pulls in a fourth byte from the next sample. It has no sign extension, and on the final sample it can run past the end of the stream. I plan to read a ReadUInt16 for the low two bytes and OR in ReadSByte shifted left by 16. The signed top byte then carries the sign across the full 32 bits, so 0x800000 becomes -8388608 and 0x7FFFFF becomes 8388607. A manual mask-and-subtract would also work, but this form says what it does and reads exactly three bytes.

When the read loop throws, the catch shows a message box and then execution falls out through finally and carries on. I suspect it goes on to build a layer from a half-filled array. I will return from the catch so a failed read leaves the project untouched; the finally block still runs and closes the reader. The outer error dialog builds its text from adr. It should use adress, the variable the other loaders now use in their matching dialogs. I still need to check that adress holds the chosen file name at that point.

On the drawing side, the alarm band lines compute y as centery - (int)(upperalarm * scaley), with no vertical shift. The data itself is probably drawn with shifty added, so after panning vertically the red bands float off from the samples they are meant to mark. I will add shifty inside each of the eight expressions, before scaling, in the same place for the upper and lower bands and their threshold edges. That keeps the bands and the data in one coordinate system. While I am there, the alarm Font alarmaf and the redline and blueline pens are created on every paint and never released. I will dispose them at the end of their use. The pens are disposed after invalid is reset, past the last drawing call.

In the other files the same FileAccess.Read and adress fixes apply. The text import's blank-token check uses || where it needs &&, so it was always true. The layer-editing handlers also need a guard against SelectedIndex being -1 before they index pro.layers. These go together with the work above, but they are separate from the WAV path.

A test should build a mono 8-bit WAV with samples 0, 127, 128, 255 and check they come back unchanged. It should also build a 24-bit WAV with 100000, -5, 8388607 and -8388608 to cover both extremes and the sign. The last sample sits at the end of the file, which exercises the over-read. Importing both into one session should give exactly two layers.